Localized text and layout values are not coming through. The localization setup registers each bundle by resource base name and expects compiled resources in the assembly. The bundle classes keep all their strings, message templates and Point values in their own key/value tables, and nothing reads those tables. Lookups therefore fail or come back empty, in both English and Japanese. Every registered bundle should answer from its own table, keeping the existing first-bundle-wins order and the Japanese selection. Two misspelled keys should be corrected: ERRORDIALOG_BOTTON1_* becomes BUTTON1, and LOGWRITER_H_SEPAROTOR becomes SEPARATOR.

Right now the setup builds plain System.Resources.ResourceManager objects from strings such as "com.rational.rose.rte.common.localization.WebModelerUIBundle". The Japanese branch binds them to base.GetType().Assembly and the default branch to the executing assembly. Those managers only look in compiled manifest resources. The bundle classes themselves derive from ResourceManager and expose getContents(), but nothing overrides the lookup methods, so those tables are never consulted. That is probably why the catch for MissingManifestResourceException exists. The WMXMLCommonUIBundle comment even says the entries are reached through getContents or the contents field.

I could add .resx files that copy the tables, but then the tables and the resources would drift apart. I would rather have one abstract base that derives from ResourceManager, declares getContents() abstract, and overrides GetObject and GetString to scan the rows. Each bundle then only switches its base class and marks getContents as override. The setup instantiates the bundles directly, in the same order so first-bundle-wins holds. The Japanese branch keeps setting CurrentUICulture between adds. WebModelerUIBundle and WebModelerUIBundle_ja need the same base-class switch. I should also check whether callers use the culture-taking GetObject overloads, because I am only overriding the single-argument forms.

There are a few edge cases. A missing key returns null, which matches ResourceManager, so the bundle-order fallback still works. GetString casts directly, so asking it for a key whose value is a Point throws, and getLocalizedPoint callers must keep using GetObject. A null name throws from name.Equals. The lookup is a linear scan, which should be acceptable for tables this size. The key renames break any caller still using BOTTON1 or SEPAROTOR, so those need a search.

Tests should check that a key from each of the four bundles resolves under the default culture, and that ja-JP and ja return the Japanese text. An unknown key should give null, a key present in two bundles should resolve from the earlier one, and the renamed keys should resolve.